This game-flow script has several locals and a field whose names give no hint of what they hold. There is `tempColor4` in the rewarded-ad button code, a generic `array` for the auto-click buttons found on return to the menu, and a `mychar` field that holds the '#' used to build the Twitter share hashtags. The credit calculation also has a redundant float cast. I want the names to say what each thing is and the noise removed, so the file is easier to read and maintain. Behaviour must stay exactly the same.

The class has accumulated names that describe nothing. The field `mychar` holds '#', and its only visible use is concatenating hashtags into `sharecontent` before the text goes to `UM_ShareUtility.TwitterShare`. The rewarded-ad UI code declares `Color tempColor4` five times, each in its own branch block. Each block reads the colour of `RewardButtons[0]`'s Image, sets alpha to 1 or 0.3, and writes the result back to that Image and to `RewardButtons[1]`'s Text. The "4" suffix has no meaning. The menu-return path stores `FindObjectsOfType<AutoClickButton>()` in a local called `array` and calls `DeActive()` on each element.

This is a readability pass, so every edit has to preserve semantics. I'll rename `mychar` to `hashtagChar`, which matches the comment beside its use that says the '#' builds the hashtags. The field is private by default, so the rename should be contained to this class. Before committing I still need to search the project for any reflection or serialization that might refer to it by name. It's a plain `char`, and Unity doesn't serialize private fields unless they're marked, so a rename is probably harmless. `array` becomes `autoClickButtons`, which is a purely local rename.

For `tempColor4`, each declaration sits in a separate sibling block: if/else arms and nested branches. Renaming all five to `tempColor` therefore creates no conflicting declarations in C#. The one risk is shadowing. C# forbids a nested local from sharing a name with a local in an enclosing scope. So I need to confirm that no `tempColor` is already declared in an enclosing scope of the method. If one exists, the compiler will reject the rename and I'll know immediately. I'm deliberately not extracting a helper that takes an alpha value, even though the four-line block is repeated verbatim. That is a structural change, and this pass should stay mechanical and easy to review.

In the credit calculation, `(float)numberOfRemainPart / (float)kmStep` casts both operands. Once the left side is float, C# promotes the right operand to float anyway, so dropping the second cast leaves the result unchanged. That holds for an integer `kmStep`, and also if `kmStep` is already a float. I'm keeping the first cast because removing it would turn this into integer division and change the result. The truncation comment below still holds: `percentRemain` is still a float fraction, and the `(int)` cast on the product still truncates partial credit.

Nothing else should need to change. The share string keeps identical text, since the character value is unchanged. The reward button alphas keep their 1f and 0.3f values. The auto-click deactivation loop still covers every found object in order. `CancelInvoke` and the invincibility flag are untouched.

Tests for this should pin down that behaviour is unchanged. The Twitter share content should still be exactly the sentence followed by "#VR #VRGames #VRTunnelRace". The credit total should match the previous results for remaining parts below, at, and above one step, including the case where the fraction truncates to zero credits. The rewarded-ad button alpha should be 1 when an ad is ready and 0.3 when it isn't, on both the Image and the Text. A clean compile confirms that the renames introduce no scope clashes.